The data layer picks out active locations by comparing LocationMaster.Status to the bare literal 1, and excludes deleted test points with the bare literal 3. These magic numbers are scattered across many queries, including the top-level site lookups for luminometers, where it is unclear what they mean. A change to the status codes would mean hunting down every copy. I want these status checks expressed through the project's named status values, so that the intent reads clearly and the queries return exactly the same rows as today.

In this file, two queries find top-level sites. Both filter LocationMaster on OrganizationId, ParentLocationId == 0 and Status == 1. The first keeps only locations that appear in the luminometer-to-plant mapping for the given device ids. The second builds (LocationId, LocationName, mapped?) tuples ordered by LocationId. The literal 1 means "active", but only a comment says so. The same pattern appears in the recursive child-location walks, the lowest-location check, the luminometer plant name and timezone lookups, and the test-point queries that use Status != 3 for "deleted".

I'll replace each literal with a cast of the matching enum member: (int)Common.LocationStatus.Active for locations and (int)Common.TestPointStatus.Deleted for test points. I'm not switching to comparing the enum directly because Status is probably an int column. Keeping the int comparison with a cast means the expression still translates to SQL the same way in the queries that run against the database. I still need to check that LocationStatus.Active really equals 1 and TestPointStatus.Deleted equals 3 in the Common namespace. If either value is different, this stops being a pure rename and silently changes which rows come back. One other file refers to LocationStatus without the Common prefix, so it relies on a using directive that I should also confirm.

Behaviour should not change at all. A test should pin that down. With locations of mixed status, the site lookups should still return only the active top-level rows. The tuple list should still be ordered by LocationId with the correct mapped flags. An empty device id list should still give an empty result.